Drafts made in the new equivalency flow cannot be finished through the older edit and follow-up screens. Editing a draft stops on step 1 and asks for gender, although those fields are only shown and nothing saves them. The previous certificates in the draft do not appear on the transfer-hours step. Only the first listed attachment reaches the server. A user should be able to take such a draft all the way to submitted, with every attachment kept, and add a certificate from follow-up. The new flow's previous-degree and travel sections should also appear only where the institute's category calls for them.

Today the step 1 continue handler in the view model runs its field checks whenever CheckValidation is true. When a draft opens through btnEdit, the name and ID fields come in disabled and the page is only a summary. The gender, nationality, emirate and employer pickers are still checked, so the user gets "Please enter Gender" and has to fill fields that nothing saves. I plan to run those checks only when HideSubmitStep1 is also true. That flag probably marks the normal, savable step 1, but I still need to confirm it is false on the edit and follow-up paths and true on a fresh start. I prefer this to filling defaults into the pickers, which would invent data, and to skipping step 1 entirely, which would drop the read-only summary the follow-up screen also opens.

The attachment step builds one request through CreateStep5JsonModel, and that method reads only Attachments.FirstOrDefault(). A second file shows up in the list but never reaches the server. The request model holds a single file, so instead of widening it I will send one request per listed attachment, passing each attachment to CreateStep5JsonModel. The loop stops at the first failure so an error is not hidden by later successes, and the existing success branch runs only if every upload worked. One edge case still needs a look: with an empty list the result stays false, so the step should stay blocked, and the "Please attach the required documents." check probably covers that anyway. Files uploaded before a failure stay on the server, so a retry may send them again.

The list layouts on step 4 (TransferHourListLayout) and step 6 (ListLayout) seem to have no cell template set in code, so previous certificates and documents do not render as rows with View actions. I will set the templates in the constructors, reusing mg.LoadDataTemplate for transfer hours and a document cell for attachments. I still need to check that the draft's previousCertificates are mapped into whatever the older flow reads as PreviousCertList. I also need to check that a saved edit of one certificate's title lands there.

On the new flow side, the travel entries should take the dd-mm-yyyy format their placeholder states and keep it. The previous-degree and travel sections should appear by institute category: neither for the Edinburgh case, certificates but no travel for Cairo University. That logic lives in other files I still need to confirm against the fixtures.

The tests are where this gets pinned down. I will pull the sign-in and draft seeding into a helper, SignedInWithDraft, whose draft carries a studyLevelId and two previous certificates. The edit test then checks that StudentName is shown disabled. It walks through without a gender prompt, expects "TransferHourListLayout: 2 items", and retitles the first certificate before saving. Then it uploads two PDFs and submits. Afterwards it asserts Submitted status, the new certificate title, the renamed PreviousCertList entry, and both file names in order under Attachments.

A follow-up test opens "Equivalency application follow-up", sees the certificate row, and opens Edit to get the same read-only step 1. It then adds a Master certificate, saves, and expects the new row. The existing new-flow test gains the placeholder assertion before typing dates. A separate test covers the two institute categories.